On the class screen, when the grid holds no rows at all, no row is added before the last-row index is taken, so that index comes out as -1 and there is nowhere to type a new class. An empty grid should get an empty row to type into, as a non-empty one does.

Right now the code counts the grid rows into c. It adds a row when c is 1 and that single row already has an OrgCode, or when c is greater than 1. A lone row with no OrgCode is treated as the blank row and reused. The comment spells out the assumption behind this: the grid is expected to always keep one row even when empty, so with zero rows nothing is added and n = rows.Count - 1 ends up at -1. That assumption breaks when the grid really is empty, for example after the class table has been cleared. Then n is -1 and the next steps point at a row that does not exist.

The fix is small. I change the second branch from c > 1 to c != 1, so zero rows falls into the add path along with two or more. The c == 1 handling stays the same, and so does the blank-row reuse. I rewrite the comment to match. A test should open the screen on an empty @DORBEFEN_OCLS, type a class into the empty row, press OK, and check that the class is saved and the screen reloads showing a fresh empty row.